After the title screen or a reset restarts the countdown, the clock graphic no longer matches the time left. A fresh 30-second countdown should start as a full clock and shrink in proportion to the seconds remaining, however late in play it starts.

DoCountDown computes timeRemaining as startTime minus Time.time, which only works if startTime is an absolute end time. It then divides timeRemaining by startTime to get percent, which treats the same field as a duration. Awake sets it to 30, so the two readings agree until resetTimer or TitleScript moves it. Once resetTimer or TitleScript moves the end time to 30 seconds after their call, the divisor grows with elapsed time and the percent comes out too small. I will keep startTime as the end time and divide by the fixed 30-second span instead. I will also reword the comments so they stop calling it a duration.

A test should start the title clock late in play, probably by advancing Time.frameCount first. Just after opening, it should assert that the right-hand texture is drawn fully rotated (-360). After the rest of 20 seconds, the existing checks should still show "0:10".